The gameplay test files carry using directives they no longer need (System.IO, System.Text.RegularExpressions, Newtonsoft.Json.Linq and, in some files, System.Linq). The platform test also pulls in regular expressions only to count how often a plain line like "play sound Break" appears in the output. I want plain-text counting that reads clearly and imports trimmed to what each file really uses, so the tests stay easy to read and maintain.

In the platform test, two assertions count "play sound Break" with Regex.Matches(...).Count. One requires at least 4 breaks in the expanded-destruction part of the output. The other requires exactly 7 before "In-Zone destroyed platforms" in the seed 4 leap run. The pattern has no regex metacharacters, so this is really a substring count dressed up as a regex. That is the only reason the file imports System.Text.RegularExpressions. System.IO and Newtonsoft.Json.Linq appear unused here. System.Linq stays because the test calls screens.Last().

I'll switch both calls to a plain Count(text, needle). The file already has using static Game.Tests.GameRun, so that is probably the natural home for the helper, and I need to confirm it exists there or add it. It should count non-overlapping ordinal matches, which is what Regex.Matches gives for this literal, so the thresholds of 4 and 7 keep their meaning. Then I'll drop the dead usings here and in the special-levels, run and menu test files, checking each against its actual uses. The existing assertions pin the behaviour down: both counts must still pass unchanged after the switch.